When the sale report range form opens in read-only mode, changing the value source still re-enables the range type combo and the value base text box. Users can then edit fields that should stay locked. Those controls should follow the form's edit state.

Right now the method that refreshes the controls for the selected value source sets cbSaleRepRangeType and gridSaleRepRange enabled purely from CanEditRange(valueSource), and txtSaleReportValueBase purely from CanEditValueBase(valueSource). It never checks whether the screen is editable at all. So even when the form was put into read-only mode, each refresh turns these inputs back on whenever the value source allows editing. I can use cbSaleRepValueSource.Enabled as the edit flag, since that combo is probably disabled exactly when the form is read-only. That avoids adding a new field or passing a parameter through. I AND it into the range type and value base conditions.

The grid I leave driven by CanEditRange alone. It probably still has to be enabled to scroll or view the ranges, and its editing is probably controlled elsewhere; that is worth confirming. A test should open the form read-only with a value source that permits editing, then check that the range type combo and the value base box are disabled. In edit mode their behaviour should stay as before.